When the controller cannot be reached at its HTTPS port, starting a download should stop with the "Unable to Connect to controller" message and leave no .dcx file. The download test does not yet check this failure, so it could regress unnoticed.

The download test currently runs a download, waits until StartInterrogationButtonEnabled is true and IsDownloadInprogress is false, and then asserts that no .dcx file exists in the download folder. The unreachable-controller path is never exercised. In the service code, the HTTP request's catch block is empty, so a failed connection probably returns a response with no meaningful status and the session check cannot tell it apart from success. I am setting StatusCode to ServiceUnavailable in that catch so the caller sees the failure.

To produce a dead port without mocking, I bind a TcpListener on loopback port 0, read the port it was given, and stop the listener, so nothing listens there afterward. I point ApplicationOptions.HttpsPortToCommunicate at that port, call Start(), and answer the "Unable to Connect to controller" dialog. A finally block restores the old port so that other tests are not affected. The existing check for no .dcx file then covers this case as well.